In the audio player's connect path, the result of ConnectUsingConfigurationXml goes into a local variable named returnvalue, which is read only once, on the next line. The name says nothing and adds noise. The connect-and-check step should read as one clear statement, with behaviour unchanged.

Right now, DeviceConnectionState is set to TryingToLogOn first. Then _audioPlayerActiveX.ConnectUsingConfigurationXml is called with SystemInfo.UserName, SystemInfo.Password and audioDevice.ConnectionXml. The bool result is stored in returnvalue and checked straight after. The true branch then waits, checking every 10 ms, until the callback moves the state away from TryingToLogOn. The local is used nowhere else, so I can put the call directly into the if condition. The call still happens exactly once and in the same order relative to the state assignment.

The other option is to keep the local and give it a clearer name, such as connectStarted. That only helps if the value is needed again later. I should still check that neither the rest of the method nor the else branch reads returnvalue, because removing it would break that. Nothing else should need to change. This is a pure refactor, so the existing connect tests should pass unchanged, covering both the true path that waits and the false path.